Requests like "/X.ajax/Method", where extra segments follow a segment with a file extension, are not split into file path and path info by the host's worker request. Handlers that expect the method name in the path info, such as ajax endpoints, cannot resolve their target. The host should report the file path and the path info separately, as the classic ASP.NET pipeline does.

This worker request subclass overrides GetUriPath and GetRawUrl from request.Path. It does not override GetFilePath or GetPathInfo, so the base implementations apply. Those probably treat the whole path as the file path with empty path info. A URL like "/X.ajax/Method" is then mapped to a nonexistent file "X.ajax/Method", and the handler for ".ajax" never sees "/Method" as path info.

I'll split request.Path on '/' and scan backward from the second-to-last segment toward index 1. The first segment whose '.' sits at index greater than zero ends the file path, and everything after it becomes path info. The final segment is skipped, so "/a/b.aspx" keeps an empty path info. Because the check is IndexOf('.') > 0, dot-leading names like ".well-known" don't count. GetFilePath then strips the path-info suffix. One edge case: a dotted directory such as "/v1.2/x/y.aspx" would split at "v1.2" first, leaving "/x/y.aspx" as path info. Tests should cover "/X.ajax/Method", "/X.ajax/A/B", plain paths, a trailing slash, and dot-leading segments.